The receive path spells "Receive" two ways. The packet processor's receive buffer is spelled "Recieve", while the fields next to it use "Receive". The modem's received-data event has the same misspelling. Several form controls and handlers have designer-default or misspelled names such as panel1…panelN, toolStripMenuItem2_Click_1 and "DisableDiarming". This makes the code hard to search, since a grep for "Receive" misses half the receive path, and the UI code hard to follow. I want the spelling corrected and the generic names replaced with descriptive ones. Runtime behaviour must not change.

The packet processor keeps a private 128-byte array called RecieveBuffer. Beside it sit ReceiveLength and CrcReceive, which are spelled correctly. So one class spells the same word two ways, and searching for "Receive" finds the length and CRC but not the buffer they describe. The buffer is used throughout the receive logic: byte storage guarded by GetLength(0), the 0x1B/0x45 header check and one-byte resync, the CRC seeding and the length check against byte [2], the signon reply test on byte [3], reply-type dispatch, and the hand-offs to panel_state_downloaded, OnPanelStateReceivedHandler (which gets a copy) and config_downloaded_block.

The cause is simply the spelling, so the fix is a straight rename everywhere the field appears. I considered leaving the field alone and only fixing the public names. That would keep the mismatch inside the very class where it is most confusing. I also considered keeping the old name as an alias, but the field is private, so no other class can depend on it and an alias would only add a second name for the same storage. Renaming is therefore local to this class and the compiler will catch any use I miss.

The rename must not touch any logic. The framing still keeps storing bytes only while ReceiveLength is below the buffer length and still counts bytes past the end. The header mismatch still copies byte 1 into byte 0 and sets the length back to 1. The CRC is still seeded from bytes 0 and 1 on every pass through the length-2 branch. The bounds test in the 'c' case (8 + blockLength against the buffer length) and the address ranges that route blocks to the recall, remote-status, event or base-memory branches stay exactly as they are. Comments that refer to "the receive buffer" already read correctly.

Other names change at the same time. The modem's OnModemRecievedHandler event is public, and the main form subscribes thepacket.OnDataReceived to it. Renaming the event means updating that subscription and any other subscriber, which the build will report. On the forms, the zone colour panels panel1…panelN become panelStateZone_N to match the existing labelStateZone_N labels. checkBoxUserDisableDiarming becomes checkBoxUserDisableDisarming, and the hang-up menu handler gets a name that says what it does. These controls and the handler are probably declared and wired in the designer-generated partner files. Those declarations and the Click hookup need to change as well, or the forms will fail to compile or lose the handler. I still need to check that nothing refers to these controls by string name, for example in resources.

One risk is a partial rename in generated code. The designer could still create a control under its old name while the code-behind uses the new one. That shows up as a compile error, not a silent bug. The hang-up handler is no exception: if its name is changed without updating the event wiring, the Click hookup no longer compiles.

For testing, the point is that nothing changes in behaviour. A test should feed a byte stream through OnDataReceived. It should include a junk byte before a 0x1B 0x45 header, a well-formed 's' signon reply that sets SignedIn, and a 'c' block at 746 with length 32 that raises PanelStatusLoaded. It should check the same messages and panel state as before. Beyond that, a clean build and a manual click on the hang-up menu item, confirming Hangup is still called, cover the UI renames.